There is no test coverage for the lobby tutorial pointers that appear once popups close. When every popup is closed, the player should be pointed at their first spirit piece. Later, after a new hero arrives and a popup is dismissed, the pointer should switch to the hero. Both should be pinned by a phone-level test.

Only a test changes; the tutorial code itself stays as it is. As I understand it, starting in the lobby closes all popups at once. That should leave TutorialProc on PNT_GET_HON, with the mentor bubble showing the localized "tuto_12" string and PlayerPrefs "tuto_get_hon" set to 2. I want to assert all three: the tutorial state, the visible text under TutorialProc/MentBG/Text, and the stored pref. That way both what the player sees and what is saved are covered.

For the hero case I hide the current tutorial first so the spirit-piece pointer doesn't block the next one. Then I add a hero item through m_userData.add_item and trigger a popup-close path. The options popup's Btn_Close is a simple one to use. Afterwards the tutorial should be PNT_GET_HERO and "tuto_get_hero" should be 2. I end with NoErrors so a hidden exception in the close path still fails the test. Whether 2 means "shown" is probably what the prefs convention encodes, and that still needs checking against TutorialProc.